The first input's vertical scale is not kept in one place. The per-division setup and the multiplier rescale use a different stored value from the one the vertical control uses, so the scale can drift or reset. It should use one value that persists between sessions.

Today, after assigning cntPdiv to both channels, this class calls setvert(0, ...) with extd.data("mousevot"). When the multiplier or its label changes, it rescales that same "mousevot" entry by val(old) / mulval * _mulval. It updates mulval only afterwards, so the division still uses the old factor. The propscope side now feeds channel 0 from My.Settings.pvert1, so two copies of one quantity would drift apart. I could keep "mousevot" and copy it into pvert1, but two stores invite exactly this mismatch. Reading and rescaling My.Settings.pvert1 directly means the slider, the rescale and the persisted value stay in agreement.

Edge cases: val() on an empty or non-numeric setting gives 0, so the rescale stays at 0. A zero mulval would also be a problem; I still need to check how it is set. The setting should be a string that round-trips through ToString. I also still need to confirm where My.Settings is saved. A test should change the multiplier and check that pvert1 scales by the new/old ratio, with 50 at mulval 1 becoming 3750 at 75. It should also check that setvert(0) receives pvert1.